The dashboard base widgets carry clutter in their data-binding code: redundant explicit casts to object, duplicate local copies of the cast data table, and legend objects that are created and never used. Clean it up so the code is easier to read, while every widget behaves exactly as it does today.

In the gauge widget, RealValue is assigned through an explicit (object) cast, both for the zero used when the first cell is DBNull and for the Convert.ToDouble result otherwise. Since RealValue is probably typed object, the boxing conversion is implicit and the cast is noise. Dropping it keeps the stored value a boxed 0 or boxed double, so DisplayValue, the gauge value and SetValueLabel get the same inputs. I need not check RealValue's declared type, though: the (object) cast compiles only if it is object or dynamic, so the zero branch stays an int either way.

The chart widgets cast value to DataTable twice, into a local and into mDataSource, and some build an UltraLegend that is never used. I pass mDataSource directly and remove the unused legend. Both names refer to the same instance, so the in-place column rename and the DATE_SORTER column still show up in the stored table. The sorted widget likewise uses table instead of re-casting value. Tests should confirm gauge output for null and numeric cells and that the stored tables still reflect the in-place edits.